The list dialog has two problems. Its scrollbar can stay hidden after the dialog is reused with a longer list, because it is only ever turned off and never turned back on. Exceptions thrown by the button callbacks are silently swallowed. The dialog should show the scrollbar exactly when the content overflows, and it should let callback failures surface.

Right now, after sizing gContent to 35 per entry, the code hides gScrollBar when gList's height is at least the content height. Nothing turns it back on. If the dialog is first opened with a short list and later with a long one, the scrollbar stays inactive. I'll set its active state from the comparison itself, so it is shown only when gList's height is strictly less than gContent's height. An equal height means no overflow, so the boundary matches the old hide rule. A test should open a short list, then a long one, and check that the scrollbar reappears.

Each button handler (the Yes path, OnPressedButtonNo and OnPressedButtonOK) wraps the callback in a bare catch that only sets callBack to null. I'll keep that cleanup so a failed callback can't fire again, and rethrow so the error reaches the log. Callers that relied on the silence probably need a look. The same reasoning drives one of the sibling changes, Cryptosystem now rethrowing.